The checkpoint tests, and the ability/reward tests that run in the same collection, leak state from one test into the next. A test that points the BepInEx config path at a fresh folder of its own leaves it pointing there, so later tests run against a folder they didn't expect. The restore test also judges success by looking at the entire shared log, so a "restore completed" line from an earlier test can make it pass or stop waiting early. Each test should start from the fixture's config folder and only count log lines it produced itself.

Fresh() builds the checkpoint folder under Paths.ConfigPath, and these tests point Paths.ConfigPath at a folder of their own so each one writes its saves in isolation. Nothing puts the value back. Because every class in GameCollection shares the same host fixture, the next test, possibly in AbilityRewardTests, inherits whatever folder the previous test left behind. The restore test has a similar leak. It waits until ManualLogSource.Lines contains "Checkpoint restore completed" or "Checkpoint restore failed", then asserts that a line ending in "Checkpoint restore completed successfully." exists. That list is static and grows across tests, so an earlier run's completion line would end the wait at once and satisfy the assertion.

For the config path, I'll record Paths.ConfigPath in a readonly field when the test class is built, and restore it in Dispose. xUnit creates a fresh instance for each test and disposes it afterwards, so both classes need to implement IDisposable, and AbilityRewardTests needs the same field and Dispose. I prefer this to resetting the path inside each test body, because Dispose still runs when an assertion throws partway through. I also prefer it to making Fresh() reset the path, because other tests may set the path without calling it. Capturing the value at construction means I restore whatever the fixture had, not some hard-coded path.

For the log, I'll take a reference to ManualLogSource.Lines and note its Count before stepping the scene. Both the wait loop and the assertion then look at log.Skip(logStart) only. The loop bounds of 600 and 2400 steps stay the same. The Restoring-state loop runs after I take the snapshot, so a completion line logged during that phase still counts. This assumes the log list is only appended to and never trimmed while the test runs, which is probably true but worth checking. While I'm in the file, the comment above Host is out of date and should say it sets up a host in the menu scene with its own lobby open.

The test should show two things. First, a restore that silently stalls now fails instead of passing on stale log output. Second, after any test in either class, Paths.ConfigPath is back to the fixture's value, whatever order xUnit runs the tests in.